The `File` class no longer compiles. Its error handlers call a bare `AddEvent` that no longer resolves. The event-logging entry points now sit on a `UIPrivate` type under the private-events UI namespace. Other controls are being moved over to the qualified form in the same pass. Every catch block in `File` that logs an error for `IfcSimple`-interface users has to reach that logging call again. The error still goes to the event list as `_textinfo` with the same "Chyba v : …" message. Users of other interfaces keep getting the message box as before.

Each method in `File` ends in a catch block with the same shape. If `CurrentConnection.mdCurrent.User.InterfaceType` equals `Login.Enums.InterfaceTypes.IfcSimple`, it calls `AddEvent(PrivateEvent._textinfo, ...)` with "Chyba v : " plus the current method name and `ex.ToString`. Otherwise it shows a `MsgBox` with `MsgBoxStyle.Exclamation`. There are six such blocks.

The bare `AddEvent` call only works if some import or module puts `AddEvent` into scope unqualified. Elsewhere the call is being written as `UI.UIPrivate.AddEvent` or `EventsPrivate.UI.UIPrivate.AddEvent`, and in some places as the fully qualified `NETCore.EventsPrivate.UI.UIPrivate.AddEvent`. That tells me the method lives on `UIPrivate`, and whatever import let it be called bare no longer does so. This is probably a class rather than a module with an implicit import.

The smallest fix is to prefix each call with `UIPrivate.`. That assumes `File` already imports the namespace that contains `UIPrivate`. I still need to check that, and if it doesn't, I'll add the import or qualify further. I'm not changing `PrivateEvent._textinfo` here. `ctlViewExRate` qualifies the enum by its namespace path, and in `ctlAddService` and `IxleZaGrid` the enum argument gets the full `NETCore.EventsPrivate.Enums.` path. So I should confirm that `PrivateEvent` still resolves unqualified in this file. If the build complains, I'll qualify it the same way.

One option is to write the full `NETCore.EventsPrivate.UI.UIPrivate.AddEvent` path everywhere, matching some of the sibling files. That is more verbose and only needed where imports are missing. Another option is to pull the repeated catch body into one helper. That is a fair refactor, but it changes more than needed to get back to a compiling state. It also makes this file different from all the other controls that use the same inline pattern. I'm keeping the inline form and changing only the qualifier.

Behaviour should not change. The interface-type condition, the event kind, the message text and the message-box fallback all stay the same. The one thing to watch is `System.Reflection.MethodInfo.GetCurrentMethod`: it still reports the enclosing method, because the call stays inline in each catch block. Moving it into a helper would have broken that, which is another reason not to refactor. I'll also search the rest of the file for any other bare `AddEvent` or similar unqualified calls. This pass only covers the catch handlers I know about.

To verify, the project has to build with `File` resolving `UIPrivate.AddEvent`. A test would force an exception in one of the methods and run it under an `IfcSimple` user. It should check that a `_textinfo` event is recorded whose text starts with "Chyba v : " and contains the method name. For a non-`IfcSimple` user, that path should not add an event. The message-box branch is hard to automate, so a manual check of one method is probably enough there.